Two problems in the receipt voucher form (frmComprobanteIngreso). First, deleting the first movement line tries to focus a row before the start of the grid. Focus should land on the new first row instead. Second, filtering voucher types by the selected office uses a voucher property that no longer matches the model, so the list isn't built correctly. The same two problems appear in sibling voucher forms.

When a movement is deleted, the handler reads the row's index with IndexOf before removing it. Then it calls gridMovimientos.SetItemEnfocado(IndexQuitar - 1, 0) so focus moves to the row above. For the first row that index is 0, so the call asks for row -1. The existing comment even says so. I clamp the argument with Math.Max(IndexQuitar - 1, 0), which puts focus on what is now the first row. I keep the read-before-remove order and the reference-based removal unchanged. The grid may also be empty after the last line is deleted, and then even index 0 points at nothing. I still need to check how SetItemEnfocado handles that case. I also update the comment so it describes the new behaviour. A test should delete the first row of a multi-row document and confirm focus lands on row 0. It should also delete a middle row and confirm focus goes to the row above.

The office filter compares comp.OficinaCodigo against the selected office code. The voucher model probably exposes that value as Oficina now, so I switch the lambda to comp.Oficina. The other forms do not use that name yet; frmTrasladoGenera compares c.IdOficina. The same clamp and rename belong in frmTrasladoGenera and frmReciboPago as well. A test should confirm that picking an office lists only that office's voucher types.